The image format enumeration in the TAP constants now uses a different set of member names, and the runtime connector still refers to the old ones, so it no longer builds against the updated constants. The connector should again map each image format to the right MIME type (JPEG, PDF, TIFF, PCX, BMP) and recognise the same PDF formats as before. This matters because the MIME type and the PDF check decide how each exported document is labelled and handled downstream. A wrong or missing mapping quietly falls back to TIFF instead of failing.

The runtime connector turns a TAPConstants.TAP_IMAGE_FORMAT value into a MIME string with a switch. JPEG gives "image/jpeg", a group of six PDF variants gives "application/pdf", ten TIFF-style formats give "image/tiff", and PCX and BMP get their own types. The default branch, per its comment, logs unknown formats and sends them as TIFF. A separate helper, IsPdfImage, checks the format against a fixed set of five PDF members. Both still use names like TAP_SS_PDF_FORMAT, TAP_GRAY_TIFF_G4_FORMAT and TAP_PCX_FORMAT, which the revised enumeration no longer defines.

The fix is to point every reference at the matching member in the new naming scheme. The member counts line up group for group: one JPEG, six PDF, ten TIFF, one PCX, one BMP. That suggests a rename of the enumeration and not a change in which formats exist. I want to keep the current grouping exactly. Adding an alias layer or a lookup table keyed on the old names would only hide the rename, and the switch is already the one place that expresses the mapping.

IsPdfImage needs care. Today it covers fewer formats than the PDF arm of the switch: the mixed-raster PDF format gets the PDF MIME type but is not treated as a PDF image. I pair old and new names in the same order in both places, so the new member for that format (which appears to be TAP_FORMAT_GALTARIX_PDF) stays out of IsPdfImage. The other five members in the helper should be the same ones the switch groups as PDF. Whether that exclusion is right is a separate question that still needs a look, and I won't settle it inside a rename. What I must avoid is silently adding or dropping a member in either place.

The default branch is the main risk. A member mapped to the wrong group, or left out, still compiles, then gets logged and sent as TIFF. So I need to confirm from the enumeration's definition which new name stands for which old format, not guess from the names. Some pairings look odd: the old gray TIFF pack-bits format seems to line up with an LZW-named member, and the old JBIG2 format with a TIFF G4 member. Those need checking against the definition. If the enum values come from the underlying TAP API as fixed integers, the numbers matter more than the labels, and the mapping should hold by value.

Anything else that names the old members has to move too. That probably includes other connector code and tests that build formats by name, and possibly configuration or serialized data that stores format names as strings. I'll search the project for the old identifiers and check whether any persisted data uses names instead of numeric values.

A test should go through every member of TAP_IMAGE_FORMAT and assert its MIME type. That way an unexpected fall into the TIFF default becomes a visible failure instead of a log line. It should also assert that IsPdfImage is true for exactly the five intended members and false for all others, including the Galtarix PDF member. If the numeric values are meant to stay stable, a test pinning a few of them would catch a reordering of the enumeration.